The pie spawn code wraps integer screen-edge arithmetic in `(int)` casts that do nothing. This adds noise to a short, already-commented calculation. I want it to read cleanly, with spawn positions and margins exactly as they are now. This is part of a wider tidy-up of pointless casts.

Right now the constructor seeds `Rand` and picks `x` and `y` with `Rand.Next`. The bounds come from `screen.TitleSafeArea`: 64 inside `Left` and `Top`, 92 inside `Right`, and a wider 196 inside `Bottom`. Each bound is wrapped in an `(int)` cast. `TitleSafeArea` is probably an integer rectangle, so its edges are already `int` and adding an integer literal keeps them `int`. The casts convert nothing. They only suggest that some floating-point value is being truncated when none is.

I'll drop the casts and leave the offsets and the comment about the bottom margin alone. `Rand.Next(int, int)` gets the same arguments, so the range stays the same, including its exclusive upper bound. I'm not changing the margins or how `Rand` is created, because that would change gameplay, not tidy the code. The same cleanup is going into the other files: a `3.14f` literal and a single needed `double` cast in the safe-haven ratio. A test should check that generated positions stay within the same min and max for a given safe area.